Conversions with a 64-bit BCD raw encoding are not checked for valid BCD digits. A raw or coded stream holding a nibble above 9 passes as valid when it should fail. Plain `bcd` already catches this, and `bcd64` values should get the same checking.

Both checkers branch on `mConversion.RawEncoding`. The raw-stream path has a `case Encoding.bcd:` that calls `CheckBcd(raw)`. The coded-stream path runs `CheckBcd(coded)` after `Accept` only when the encoding equals `Encoding.bcd`. So a `bcd64` atom skips digit validation completely, and a stream like "12 34 56 78 9A" is accepted. The fix is to send `bcd64` through the same `CheckBcd` calls: add a fall-through case in the raw switch, and widen the equality check in the coded path. Writing a separate 64-bit digit check makes no sense, because digit validity does not depend on width.

In the test I'll use a 40-bit `bcd64` atom with `uns64` as the coded type. Raw and coded checks of "12 34 56 78 9A" should both fail with `ValidityDetail.ByteStreamProcessingFailure`. A coded check of "12 34 56 78 90" should pass, which proves valid digits are still accepted at that length.